When converting an image, every frame of the source is added to the encoder, even when the target format holds only one image, such as JPEG. Only GIF and TIFF output should carry all frames. Other formats should keep just the first frame, so converting multi-frame sources gives sensible results.

The converter opens the source file read-only and decodes it with BitmapDecoder.Create. Inside the open stream it loops over every decoded frame and adds a clone from WpfBitmapTools.GetClone to encoder.Frames. Only after that is the file reopened with Create, which truncates it. The loop never checks the encoder type. So a multi-frame GIF or TIFF converted to JPEG, PNG or BMP hands several frames to an encoder that can store only one. What those encoders do with the extra frames needs checking; it may be an error or a silently wrong image.

I'll keep the loop and stop after the first frame unless the encoder is a GifBitmapEncoder or TiffBitmapEncoder. I prefer this to indexing Frames[0]: it handles an empty frame collection without adding an index check, and the multi-frame path stays the same. The read-before-truncate order must stay intact, and the comment can no longer say "all frames". Tests should cover a multi-frame GIF going to JPEG and to PNG, expecting a single-frame result that matches the first frame. A multi-frame source converted to TIFF or GIF should keep every frame.